Some data-layer code calls `Select` and `Insert` directly on an `ELRALINEntities` context, for example `ctx.Select<T>(procedure, parameters)`. The shared stored-procedure helpers only accept the context as an ordinary first argument, so those calls don't build. They should work on the context directly, and the existing explicit static calls must keep working.

Today `Insert<T>` and `Select<T>` take `ELRALINEntities` as a plain first parameter and throw `ArgumentNullException` when it is null. Newer data-layer code, such as the awarding organisation lookups, writes `ctx.Select<...>(storedProcedure, sqlParameters)`. That only resolves if these helpers are extension methods. I could rewrite every such caller as `BaseDataAccess.Select(ctx, ...)`. Marking the first parameter with `this` is smaller, and it keeps older calls like `BaseDataAccess.Select<Model.EmailProvider>(context, ...)` valid, because extension methods can still be called the static way.

Extension methods need a static, non-generic, top-level class. I still need to check how the class holding these helpers is declared. Callers outside `ELRALIN.DataLayer.Common` probably need a using for that namespace.

The null check stays meaningful, because an extension call on a null receiver still enters the method. I should also confirm that nothing else named `Select` on the context type competes with the `(string, List<SqlParameter>)` signature.

A test should show that the extension form and the static form return the same result. It should also show that a null context still throws `ArgumentNullException`.